When I change a row pattern's position through the Position property, the rows in between shift as well. Cell merges on those shifted rows stay at their old coordinates instead of moving with their rows. The report then shows merged cells in the wrong place. Merges on the rows in between should follow them to their new positions.

In RDbElement, moving an element sets PositionInCollection to the new index and then redraws. For a non-block element, only the moved element's own content is accounted for. Other row patterns in the same block also get new coordinates, because the moved one jumps past them. Their merge ranges are never recomputed, so a merge on a row that goes up by one keeps its old range. My fix applies to every element that is not an RDBlock. Once the block has its new coordinates, I notify it through OnElementChanged with RedrawMode.None. Then I gather the distinct row patterns of all rows in GetCorrespondingBlock and call UpdateMergeInformation on them. Refreshing the whole block is simpler than working out exactly which patterns lie between the old and new index. It also covers the case where the element is moved to either end.

The test builds a small layout. It inserts Helmet and then Bike at the same spot, so Bike ends up above Helmet. It merges two cells in Helmet's row, then moves Bike to position 3. After the move, Helmet must be at position 2, the covered range must read R2C2:R2C3, and the shape must still be 130,260*2x1,130,130. That shows the merge moved up one row together with Helmet.